The shell context menu code has leftover clutter: one-letter names for the verb buffer and decoded verb, and a constructor that only increments a throwaway counter. I want it tidied so it reads clearly, without changing runtime behaviour.

In the block that queries the verb, `GetCommandString` is called with `GCS_VERBW` into a 512-byte array named `t`, passing half its length as cchMax. The whole array is then decoded into a string named `s`, compared against "OpenWithAEViewer", and `s` is cleared on mismatch. The protected `ShellContextMenu()` constructor declares `i`, increments it, and does nothing else. Both names give no hint of intent, and the constructor body is dead code, probably left over from debugging.

This is a readability pass, so I rename `t` to `verbBuffer` and `s` to `verb`, keep the `Length / 2` expression so the cchMax tie-in stays visible, and empty the constructor. I am not changing the call, the flags or the comparison. The existing comment notes that decoding all 512 bytes keeps trailing zero characters, so this comparison needs its own look separately rather than being folded into a rename. Related cleanups elsewhere in the shell code, such as dropping unused return values and redundant casts, follow the same no-behaviour-change rule. Existing behaviour is the only thing a test would need to confirm.